Copying an action and jumping from a find result to its element do not change the model, yet they seem to leave undo entries behind. Undo should skip these steps, or the user has to click through empty steps to reach real edits.

Today A_ActionCopy sets nac.CreateUndoBlock = false only inside the !nac.InitPass branch. The found-row navigation action sets it only when the pass is not the init pass and the row's element was found. On the init pass the flag keeps whatever default NamedObjectAction has. The framework probably reads CreateUndoBlock during or right after that pass to decide whether to open an undo block, so setting it during execution comes too late. I still need to confirm that in the action host. The fix is to set the flag before the InitPass check, so every pass reports it. For navigation, it should also not depend on Enabled.

The copy of view model things, A_VMThingsCopy, has the same pattern and needs the same fix. Copy and Paste are separate handlers. Paste does edit the model, so it keeps its undo block. A test should run each copy action and the navigation on a real ecospace and check that the undo list does not grow, while paste still adds one entry.